The blend-factor translation in EAGLView does not build: its switch statements on sfactor_ and dfactor_ use bare GL_ONE and GL_ZERO, which are not visible in that scope. The class needs to compile again, with the blend mapping behaving exactly as it does now.

In EAGLView, the blend setup switches on sfactor_ and dfactor_ and maps each GL factor to a BlendOption. Only one, zero and the literal factors 30 and 31 are handled, and any other value leaves One. The case labels for one and zero are written as bare GL_ONE and GL_ZERO, but C# only resolves names that are in scope. The constants are probably members of a gl class, so these labels fail to compile. The fix is to qualify them as gl.GL_ONE and gl.GL_ZERO.

I could add a using static directive, but qualifying the two labels keeps the fix local and avoids bringing the whole gl member set into scope. I leave the 30 and 31 literals alone because they are already plain numbers that compile. I still need to confirm that gl.GL_ONE and gl.GL_ZERO are const values, since case labels require constants. A test should check that one maps to BlendOption.One, zero maps to BlendOption.Zero, and an unmapped factor still gives One, for both source and destination.